The department tile view model mixes two kinds of code in one class: the plain entity-wrapper properties (VesselId, Count, DepartmentShortCode and so on) and the hand-written landing-page tile logic (the click handler, the tile and parameter setup, cleanup). The same mix appears in the category, system-area and risk-assessment view models. Editing or refreshing the wrapper properties therefore risks breaking the tile behaviour. I want the tile logic kept apart from the wrapper properties, in the same class, with no change in how tiles are built, clicked or cleaned up.

Today HotelDefectDepartmentViewModel holds everything in one declaration. It has the backing fields _vesselName, _brushName and _paramters and the public ActionCommandMethod field. It has a private OnInitialised that replaces Paramters with a new dictionary (VesselId, VesselName, IsVesselClickedKey) and builds DepartmentDetail from Count and DepartmentShortCode at that moment. ActionMethod forwards a click to ActionCommandMethod when that is set. A Cleanup override nulls the handler, cleans up and drops DepartmentDetail, and clears and drops Paramters before calling base.Cleanup. None of this is wrapper boilerplate, but it sits interleaved with the entity properties.

I'll make the class partial and move the custom members into a second part of the same class. The wrapper part keeps only entity properties, the Paramters property and DepartmentDetail, and the constructor. I'm choosing partial over a base class or a helper object because OnInitialised is private and touches private state (_vesselName, _paramters), and Cleanup overrides the BaseEntityWrapper member. A partial part keeps all of that in one type, so access and override semantics stay exactly as they are. The sibling view models (DefectCategoryViewModel, DefectSystemAreaViewModel, RiskAssessmentResponseViewModel) get the same split, so I'll follow one pattern everywhere.

The move has to preserve behaviour precisely. The Paramters property in this part still reads and writes _paramters, so that field must be declared in the other part. _brushName moves with it even though its use here is unclear. Cleanup may be overridden in only one part. Whatever currently calls OnInitialised, probably the non-default constructors, still compiles because private members are shared across parts, but I still need to check those call sites. I must not "tidy" differences while moving. This class rebuilds Paramters on every OnInitialised, while the category version only creates the dictionary when it is null. The tile's CommandData must keep pointing at ActionMethod rather than capturing ActionCommandMethod, so a handler assigned after construction is still reached. RiskAssessmentResponseViewModel also loses VesselBuiltDate from its wrapper part, so I need to check whether anything else still uses it.

Tests should pin down several things. A handler set after construction receives the LandingPageDetails when the tile command fires. With no handler, firing does nothing. DepartmentDetail.ValueData and Description reflect Count and DepartmentShortCode at initialisation time. After Cleanup, DepartmentDetail and Paramters are null and the dictionary previously handed to the tile is empty. The default constructor still leaves DepartmentDetail unset.